The private wrappers behind Country, MachineImage, Resolution, ScaleFactor, Browser, Wallpapers, VpnCategory and Vpn each raise two change notifications. One is for the public property. The other is for a name like "_country", but that name belongs to a plain field, not to any property. A listener watching that name is tracking something that is not a property, and the wrapper itself (for example `_countryComplete`) is never announced under its own name. The same mismatch exists for `_client` in the client wrapper. Every name that is announced should match a real property that holds the changed value.

Today each selection in this class is built in three layers. A plain field holds the value, for example `_country`. A private property, `_countryComplete`, compares against the field with `Equals`, stores the new value and raises `OnPropertyChanged(nameof(Country))` and `OnPropertyChanged(nameof(_country))`. The public `Country` reads through `_countryComplete`. Its setter writes through it only when `SetupComplete` is true, updates `Machine.country_id`, and raises its own notification. The second notification in the wrapper names the field, because `nameof(_country)` resolves to the field. Data binding works on properties, not fields, so that name has no property behind it. The comment says bindings on "either name" update, but the only other property that actually changes is `_countryComplete`, and nothing announces that name.

The cause is how the names are assigned: the field has the short name and the wrapper has the long one. I want the short name on the wrapper property and a new name on the raw field. Then `nameof(_country)` refers to the property that changes, and the doc comment can say the wrapper announces itself. I considered keeping the names and changing the second call to `nameof(_countryComplete)`. That would also be consistent. But it leaves the short, natural name on a field that bypasses notification. Any code that writes `_country` directly would skip both the equality guard and the events, and that is easy to do by accident. Moving the short name to the property makes the accidental path the notifying one. I also considered dropping the second notification entirely, but the comment states that both names are meant to be bindable, so I keep it.

I apply this the same way to all eight pairs. `_machineImage`, `_resolution`, `_scaleFactor`, `_browser`, `_wallpaper`, `_vpnCategory` and `_vpn` become the wrappers, and their storage gets a `Value` suffix. The public getters and setters call the renamed wrapper. The `SetupComplete` gate, the `Machine` id updates and the null check on `Vpn` keep their present logic. The Wallpaper wrapper announces `Wallpapers`, the public property's name, and I keep that. The client wrapper in the other class has the same shape with `_client` and `_clientWrapped`. It also announces the field through the string literal "_client", which I switch to `nameof(_client)` so the compiler checks the name after the rename.

The part I need to check carefully is every other use of the old field names in this class, for example in setup or refresh code such as `RefreshVpns`. Any place that currently assigns `_country` or `_vpn` directly after this change goes through the wrapper. It then stops on an unchanged value and raises notifications where before it raised none. That is probably harmless and likely intended, but I should review each one. This matters most where setup code assigns fields before `SetupComplete` becomes true. Any binding paths that use the old names also need a look.

Edge cases stay as they are. Setting an equal value through the wrapper is still a no-op. Setting a public property while `SetupComplete` is false still stores nothing but raises the public notification, so the control rereads the current value. A null `Vpn` still leaves `Machine.vpn_id` alone while that VPN is of the machine's category.

A test should subscribe to `PropertyChanged`, complete setup, and assign a new `Country`. It should then assert that both "Country" and "_country" are raised and that `Machine.country_id` matches. Assigning the same value again should raise nothing. Before setup completes, an assignment should leave `Country` unchanged but still raise "Country". I would repeat these checks for one or two of the other selections and for `Client`, including its fallback to `Client.MainInstance` when no client is set.